The test battle's HUD and the HUD for a watched world battle both build the same readout card at the top middle of the screen. That card holds a title and a line of info under it, and each HUD builder carries its own full copy of the setup code. If someone restyles the card, resizes it or changes the fonts in one place and forgets the other, the two HUDs drift apart. The card should be defined once and shared by both HUDs. It must look and behave exactly as it does now, and the test HUD should keep its slide-in animation.

Right now the test HUD builder and BuildLiveHud each build the info card the same way. Each makes a Gui.Card with the "BasicFrame_Rectangle_04_Border_Ivory" frame, then sets the ContentSizeFitter's horizontal fit to PreferredSize and the VerticalLayoutGroup's alignment to UpperCenter. Each anchors the card top-center at an offset of -16 with Ui.At. Each then creates hudTitle at 32 in InkWarm with no wrapping, and hudInfo at 24 in InkSoft sized to 720. Apart from the parent passed to Gui.Card, the lines are character-for-character the same in both places. Only two things differ. The test HUD passes testHudLayer as the parent and then slides the card in with Tween.SlideIn. The live HUD passes root and has no tween.

Because the code is copied rather than shared, any tweak has to be made twice, and that is the risk the task points at. Both copies also assign the shared fields hudTitle and hudInfo, and the update code for each HUD probably reads those fields. So the shared piece has to keep assigning them as a side effect. Returning them through some other route would mean touching every reader.

I'll pull the block into a private method on the same class, HudInfo, that takes the parent RectTransform, builds the card, sets the two fields and returns the card. Returning the card lets the test HUD keep its animation by wrapping the call in Tween.SlideIn. The live HUD just calls it and ignores the result. I considered putting the tween inside the method behind a flag. I decided against it: the animation is the caller's choice, and a bool parameter would only add a branch. A generic card helper in Gui would also be the wrong level, since the fonts, colours and the 720 width are specific to this readout.

The order of calls needs a look. In the test HUD the card was built after the speed tabs and before the weather card. In the live HUD it was built after the speed tabs and before hudOver is set and UpdateLiveHud runs. Making the call at the same spots keeps the sibling order, and with it the draw order, unchanged. It also means hudTitle and hudInfo are still assigned before UpdateLiveHud first reads them. The return value is the same RectTransform that Tween.SlideIn received before, so the slide offset of (0, 140) applies exactly as it did.

Nothing else in the file should need to change. The fields keep their names, and the callers that rebuild HUDs, such as after testPageDirty, go through the same builders. I'll name the method for what it builds and add a short comment above it saying that it is the top-middle readout with the title and the line under it.

A test should check that after each HUD is built, hudTitle and hudInfo are non-null and are children of a single card under the expected parent. The card should be anchored top-center with a -16 offset, the title should not wrap, and the info text should be 720 wide. For the test HUD, the test should also confirm that the slide-in tween targets that card.